The test methods in the SyncXS test class carry numbered prefixes such as J4_, J5_, J6_, J7_ and J8_. These prefixes are the same kind that test classes in other projects use. The numbers say nothing about what a test checks, and J5_ appears on two different tests. They clutter test runner output and make names harder to read. Test names should describe only the behaviour they verify, and they should be consistent across all the test projects.

Each [Fact] in this SyncXS test class is named with a J-number prefix followed by a descriptive phrase. Examples are J4_KeyinShowsCaptionTargetSourceAndLevels and J8_KeyPointsOrderSortAndGuid. The numbering is not unique here: J5_ is on both NoSourceOrNoLevelStops and ProcessCopiesCheckedLevelsKeepingElevationInTargetWindow. The same scheme also runs through the DTMTools, COGTool and BriviFen tests. The descriptive part of each name already says what the test covers, so the prefix only adds noise. I will drop the prefix and keep the rest of each name exactly as it is. Renumbering or regrouping the tests would only keep an ordering that xUnit does not use.

This is a rename only. Test bodies, the Show() helper and the assertions stay untouched. Since xUnit finds tests by the [Fact] attribute, nothing calls these methods by name. I still need to check that no trait filter, playlist or CI filter matches on "J4_" or similar strings. The same cleanup goes to the sibling test classes for consistency. In BriviFen, the JobTests class also becomes MainFormTests, and the file that imports it with using static has to follow. The check is that the suite builds and shows the same number of tests, all passing, now listed under the shorter names.